The STU export in the log viewer no longer builds: it queries by ID through an NHibernate projection call that does not exist, and its "ignore monitoring state" option resets records to an enum value the domain no longer seems to have. Exports must compile and work again.

The export fetches the requested STUs with Restrictions.In over Projections.ID(), but NHibernate names that projection Id(), so the call cannot resolve. When options.IgnoreMonitoringState is set, the code copies each STU into a StuRecord and writes EStuMonitoringState.INITIALIZING into the copy. The enum's members appear to be PascalCase now (the tests use Enrolled and StandBy), so INITIALIZING probably no longer exists. I'm switching to Projections.Id() and mapping the reset to NeverEnrolled. NeverEnrolled is the neutral "no monitoring history" state closest to the old meaning. Enrolled or StandBy would instead claim a real monitoring status.

The reset still touches only the exported copies. The fetched STU objects stay as they are, which matters because they come from the remote data context. I'll search for other uses of the old uppercase enum names and of Projections.ID elsewhere. A test should check that only the requested IDs are exported. It should also check that IgnoreMonitoringState yields NeverEnrolled while the source STUs keep their state.